The helper in BattleEyeSightModel that converts a map position into an eyesight grid index uses the same vague local name, `num`, in both its X and Y branches. I'd like each branch to name what it actually computes, so the axis handling is obvious to readers. Behaviour must stay exactly the same.

The method rounds the incoming position with Math.Round. When isPosX is true, it scales the rounded value by BattleMapModel.EyesightMassWidth over BattleCondition.MapWidth and clamps the result to 0 through EyesightMassWidth - 1. Otherwise it does the same with MapHeight and EyesightMassHeight. Both branches store the truncated cell index in a local called `num`. That name hides which axis is meant, and an axis mix-up is exactly the kind of mistake a reader would want to spot. I'm renaming the locals to eyesightX and eyesightY.

I'm keeping the branch structure rather than folding it into one shared variable or splitting the method. The goal is clarity alone, and the formula, the int cast and the clamp bounds stay as they are. No callers need to change. A test only needs to confirm that results are unchanged, especially at the edges: positions beyond the map clamp to the last cell, and negative positions clamp to 0.